Entity classes mark their relationships and copy rules with a mix of inconsistent relation-type names: ParentToChildren, ChildToParent, Owner, MainDetail, OneToN, AccountGroupReference and so on. The small shared vocabulary in Calvora.Common should be used instead, so that copying and traversal treat related entities consistently across the data model. Validation attributes must keep resolving to the common resource strings.

Today DirectoryClip marks its DirectoryCategoryFilters list with RelationType.ParentToChildren and its Directory navigation with RelationType.ChildToParent. Its Required attribute points at Resources, which resolves through the Calvora.Common import. I am moving every entity onto one relation vocabulary. Owned child lists become Component, as in ColorTheme.Entries, Parking's lists and MessageCollection.Messages. The owning entity reached through a foreign key becomes Parent, as with ColorTheme's DataGroup. So the filters list becomes Component and the Directory property becomes Parent. Account-group links elsewhere use ParentContainer, and plain foreign-key references use Requirement. Directory is the clip's owner rather than a mere reference, so Parent fits it better than Requirement.

I drop the Configuration using and fully qualify Calvora.Common.Resources, matching the other files. That also removes any ambiguity about which Resources class the Required attribute refers to. The other uses of Configuration in this file still need a check. Tests should confirm that copying a DirectoryClip carries its category filters along as components and treats Directory as the parent. A missing DirectoryId should still produce the common required-field message.